The sale exchange-bill service still passes out arguments to PublicAppCaculator's ConvertAtype and FetchCheckeId. Those helpers are moving to by-reference parameters across the sale modules. This service must match, so it keeps compiling and filling TotalInMoney, Maker and MakerName as before.

Today this service calls ConvertAtype with input.CID ?? 0 and input.Rate ?? 0, using an out decimal for the pre-conversion total, and then copies that total into TotalInMoney. It also calls FetchCheckeId on MakerName with out parameters for the id and full name, and copies both back into Maker and MakerName. The calculator's parameters are becoming ref. The other sale services (back bill, retail back bill, combination bills, sale bill) are getting the same call-site update, so I switch both calls here to ref rather than wrapping or overloading the helpers.

A ref argument must be definitely assigned before the call. resultId and resultFulname are already set to 0 and string.Empty. I still need to check that firstBeforeConvertTotal is initialized where it is declared. With ref, the callee can see those starting values, so zero and empty string are the inputs it gets. A test should pin down that TotalInMoney, Maker and MakerName come out the same as before for a resolvable maker name and a given CID and Rate.